Commands on the device case list view model ignore the enable/disable signal handed in through SetCanExecuteCommands. The commands stay bound to the initial always-true subject, so a parent cannot disable them while another operation runs. The signal passed in should actually gate those commands.

Today SetCanExecuteCommands just swaps the canExecuteCommands field for the subject it receives. The commands are built in the constructor from the original BehaviorSubject<bool> created with true. Reassigning the field later has no effect on them, so they never see the caller's values. The doc comment even admits this. Rebuilding the commands would ripple into bindings that probably already hold the old command instances. So I keep the constructor's subject as the single source the commands watch and forward the incoming subject's values into it with OnNext.

I hold that forwarding subscription in a SerialDisposable. Calling SetCanExecuteCommands again then drops the previous source instead of letting two sources fight over the value. I also dispose it in Dispose, next to the event bus unsubscribe, so the view model does not stay subscribed to a subject that may outlive it. Because the passed value is a BehaviorSubject, its current value arrives on subscribe, and the commands update right away. The comment needs rewording to match. A test should set a subject, push false, and check that a command's CanExecute turns false. It should then call SetCanExecuteCommands with a second subject and check that the first one no longer has any effect.